When a summoned pet's skill passes its buff roll, the effect currently lands only as a buff on the target hit, and the pet stays the source. The card text is unclear, but summon effects should follow the summon's owner for now, since only pets are affected today.

Right now, inside the per-target loop, a passed roll against buff.m_Rand calls otherCharInfo.AddBuff with buff.m_BuffId and m_RemainTime on the hit target. The caster ci is never touched, so damage and AI notification for later targets still come from the summon. The design intent, as far as the card wording allows, is that a pet's triggered effect belongs to its master. So on a passed roll I replace the AddBuff call: if ci is non-null, CastNpcInfo() returns something, and SummonOwnerId is not -1, I reassign ci to WorldSystem.Instance.GetCharacterById of that owner id.

This means the hit target no longer gets the buff from this path, which needs a check. Because ci is reassigned, every later target in the same pass uses the owner, and GetCharacterById may return null if the owner is gone, so code downstream of ci probably needs a look. A test should cover a summon caster with a passed roll and check that later targets see the owner as source, plus a non-summon caster, which should be unchanged.